The UI tests have no way to get through flows that open a modal dialog and wait for typed input, such as the private import, which asks for a code and then a file path, or choosing the map and signature images. A test that triggers one of these blocks. Tests need to supply the answers a user would type, so that these flows can be covered end to end.

The test helper module currently has a Ui module with helpers for driving forms, but nothing that deals with modal dialogs. Once a test calls PerformClick on something like PrivateImport1ToolStripMenuItem, the modal dialog runs its own message loop and the test thread cannot act until the dialog closes. So the answers have to be queued before the click and delivered from inside that loop. A WinForms Timer fits this, because its Tick fires on the UI thread while the modal loop is pumping. That is probably simpler than a background thread or sending keystrokes. On each tick I look through Application.OpenForms for a visible modal form. I take its first editable text box, or a combo box that is not DropDownList, set its Text to the next queued answer, and press its AcceptButton. Controls are searched recursively, since the input may sit inside panels.

There are edge cases. The timer must stop once the queue is empty. Several dialogs may come one after another, like the code prompt and then the path prompt, so the answers go in a queue. The helper assumes that each dialog has an input and an AcceptButton; if it does not, the tick fails. Tests should pin the round trip: export, private import with "LRA" and the path, and the same tests come back.